Opening the same project link a second time should leave projects that are already on the phone exactly as they are, unsaved changes included. At the moment a repeated link re-offers those projects, which risks losing sticker edits that have not been saved. Add a test that shows edits survive.

The link handler in the view model fetches `OpdrachtInfo` for the user. It then adds every entry whose id appears in `link.OpdrachtIds`, without checking what is already stored locally. A second open of the same link offers projects 101 and 103 again, and a download would probably overwrite the local copy with its `Gewijzigd` items. I filter out ids for which `App.Database.GetOpdracht` returns something. OpenOpdracht already works this way and offers only projects not yet on the phone. Keeping the same rule avoids building a merge or a prompt for something users should not hit.

To test this, I move the sticker-edit helper onto `Telefoon` as `WijzigSticker` so any test class can call it. In the link test I change doorvoer 2 of "Zorgcentrum De Linde" before reopening the link. I then assert that the stored doorvoer still has sticker "S-NIET-OPGESLAGEN" with `Gewijzigd` true, that the user list is unchanged, and that `Host.Errors` stays empty.